On the main menu's bottom bar, clicking near the centre sets off both the credits action and the exit action in the same click. A click there should do one thing only, opening the credits, so the menu behaves predictably.

The bottom bar uses two hit boxes that share the same Y range, Yresolution / 2 + 235 up to + 325. The credits box runs in X from Xresolution / 2 - 26 to + 626, and the exit box from Xresolution / 2 - 626 to + 26. Each is 652 px wide, so they overlap by 52 px around the centre. The two checks are separate ifs, so a click in that strip passes both. changeState moves to MenuState.Credits, and then the exit branch still runs and plays sBassPulse, along with whatever else that branch does, which probably undoes or fights with the credits transition.

I am not shrinking either box to remove the overlap. Instead I am making the exit check an else-if after the credits check, so the credits branch wins in the shared strip and the exit handling is skipped there. Clicks that fall in only one box behave the same as before. I am also extending the comment to describe the overlap and its rule. A test should click at exactly Xresolution / 2 and check that the state becomes Credits with no exit side effects, and then click just outside the overlap on each side.